The exit-menu test only covers DB Select mode. It checks that the MySQL polling and insert threads are alive while watching and end within a few seconds after Exit. Twitter API mode also runs background threads, one to stream tweets and one to insert text. Nothing checks that they stop when the user exits. If they outlive the form, the process can hang or keep touching disposed controls. I want the same exit guarantee covered for API mode, and the repeated setup code that starts API-mode watching shared rather than copied.

Right now the exit test starts DB Select mode and waits for text to show up. It then uses reflection to read two private Thread fields from FrmMain, Thread_MySQL_InsertText and Thread_Start_MySQL. It asserts both are alive, clicks ExitMenuItem, asserts the form is disposed, and requires each thread to Join within 5000 ms. All of that is written inline. Separately, the API-mode watch test builds its own setup inline. It writes a TokenKeyList.csv with one fake key row, shows main, clicks TwitterAPI_Mode, sets the enemy to Lv120 Tiamat, clicks Start, and pumps for 3000 ms.

I need the same exit guarantee for API mode, where the threads are probably Thread_InsertText and Thread_Start_CoreTweet. I should check those field names against FrmMain before relying on them. Copying both blocks again would be the obvious move, but that would leave three near-identical setup or assertion sequences. So I'll pull the API startup into a StartApi helper that mirrors the existing StartDbSelect. I'll also pull the reflection-and-exit check into an AssertExitEnds helper that takes the thread field names as a ParamArray. The existing API watch test then calls StartApi, and the DB exit case calls AssertExitEnds with the MySQL names.

The API case runs in its own Ui.Run after the DB one, inside the same fact, so each gets a fresh form. One edge case is that StartApi only pumps for a fixed 3000 ms rather than waiting on a condition. The alive assertion therefore depends on the API threads having started by then, though the threads only need to exist and be running, not to have produced output. Another is the null field. If a thread field were never assigned, the cast would yield Nothing and t.IsAlive would throw, so a wrong name fails loudly, which is what I want. Also, the fake keys mean the CoreTweet thread is probably waiting or retrying rather than streaming. The test should show that exiting still ends it within the join timeout.

The test should pin down three things for both modes. The named threads are alive before exit, the form is disposed after ExitMenuItem, and each thread joins within 5000 ms. If the API threads currently ignore the exit signal, FrmMain's exit path will probably need a matching change to stop them, and I'll have to check that.